In the reward group states, parameters are named `re`. This hides whether each one is the group controller or a single reward ball, so the code is harder to read and review. Give the constructor and `FinishMove` parameters names that say what they hold. Behavior must not change. The sibling wait state should be renamed the same way for consistency.

Right now `RewardGroupMoveState` takes a `GroupControlCom re` in its constructor and stores it in `rewardChapter`. `FinishMove` takes a `RewardChapterBallCom re`. It adds that ball to `finishMoveReward`, clears its `isFinishMove` callback, deactivates it, triggers `Events.OnRemoveEnemyGroup` with it, parks it at `-10 * Screen.width` on x, and then calls `MoveRewardEnermy`. The same name `re` stands for two different types, and a reader has to check the signature each time. I'll use `groupControl` for the controller and `ball` for the ball. `ball` matches the summary comment above `FinishMove`, which already talks about "a ball".

This is a rename of parameters only. Fields such as `rewardChapter` and the misspelled `MoveRewardEnermy` stay as they are, because renaming those reaches further and belongs in a separate change. C# callers that pass these arguments by position are unaffected. Any caller that uses named arguments like `re:` would break, so that still needs a look. `RewardGroupWaitState` gets the same constructor rename. No test should change behavior, and a build is enough to confirm it.